The flock's separation behaviour needs a test. When one sheep stands midway between two neighbours, each nearer than the flock spacing, both neighbours should push it equally, so it stays level with the flock's centre and does not drift off to one side. Without a test, a wrongly weighted or one-sided separation pass could go unnoticed.

The existing flock tests spawn the "SheepFlock" pickup near Beam, call StartPath, and wait until boids exist. None of them checks the symmetry of separation, so I want a test that pins that down. The setup gets five boids from GetBoids and puts them in a line along z through GetFlockCenter. Members 0, 1 and 2 sit at -1.2, 0 and 1.2. Members 3 and 4 sit at -5 and 5, outside the spacing of 2, so they add no separation push on member 1. Member 1 then has one close neighbour on each side at the same distance, and the pushes on it should cancel.

I wait up to 90 frames for at least five boids, then one more second so the flock settles. After I place the boids, I step 20 frames and track the largest sideways distance between member 1's z and the live centre's z. I assert that distance stays under 0.6. The whole setup is mirrored in z, so any real drift points to a separation bug and is not noise. I compare against the centre each frame, not against a fixed point, because the flock keeps moving along its path.